Two tests in this test class, the sound-toggle/bonus-game test and the no-ads purchase test, each open with the same several lines. Those lines redirect console output into a log, register the scenes, load the Game scene and run five frames. The duplication makes the tests harder to read and easy to let drift apart. I want this setup in one place, with each test still restoring the original console output afterwards.

Right now each of these tests builds a StringWriter, saves Console.Out into a local, calls Console.SetOut(log), and then, inside the try block, calls Scenes.Register(), SceneManager.LoadScene("Game") and Program.Play with "frames 5". Only after that does it do the work specific to the test. The saved writer has to come back to the caller, because the test probably puts it back in its finally block. So a plain void setup method won't do. I'll write a private static helper that takes the log, swaps the console output, performs the scene startup and returns the previous TextWriter. Each test can then keep its existing output variable and whatever restore code it already has.

One difference in behaviour is worth checking. The scene startup used to run inside the try, and it will now run before it. If Register, LoadScene or Play throws, the test's finally block won't run, and Console.Out stays pointed at the log for the remaining tests. That seems acceptable, since a failure there already fails the test, but a try/catch inside the helper could restore the output on error if it matters. The tests should still assert the same things: "Audio: Money (muted)" appears in the log, and Canvas/RemoveAds/Content stays inactive after the paid click. Nothing else needs to change.